Geometry import in XmlImport4Indd depends on InddAll.ConvertUnit, reaching into another class just to turn the left, top, width and height attribute strings into numbers. Unit conversion should be available to this code on its own, so placement of embedded items stays correct without that dependency.

Right now each of the four geometry attributes is read with XML.GetAttribute and falls back to "0" when empty. The value then goes through InddAll.ConvertUnit with the arguments 0, 0, 0, 96, and the resulting doubles feed the DAJ_Library.EmbededInformation that is built next. Tying the conversion to InddAll couples this import code to a class that probably exists for other reasons. I want ConvertUnit callable directly from the class that does the import, either as a member it defines or one it inherits.

The four call sites keep the same arguments and drop only the InddAll qualifier. The empty-string fallback to "0" still runs before conversion, so missing attributes still resolve to zero. The harder part lives outside this method. ConvertUnit has to exist with a matching signature where the unqualified call resolves, and it needs a look for whether InddAll's version is removed or forwards to the new one, because other callers may still depend on it. A test should check that values with units, unitless values and empty attributes convert to the same numbers as before at the 96 value.